Fixed-size text fields in the project file break when the unit's code page is a two-byte encoding such as Unicode. Reading stops at the first zero byte, so text is cut short or lost. Writing can leave an odd byte count or no proper two-byte terminator. Text must round-trip correctly for both single-byte and two-byte code pages.

Today SetText copies at most size - 1 bytes of the encoded string and zero-fills the rest. GetText scans forward byte by byte until it finds a zero byte. That is right for single-byte code pages. For UTF-16 it fails in two ways. An ASCII character has a zero high byte, so GetText stops after the first byte. Truncation at size - 1 can also split a code unit and leave only one zero byte at the end. The cause is that both methods treat the terminator as one byte, when it is really one encoded character.

I'll take the width of that terminator from UnitEncoding().GetByteCount("\0"), so I don't need a separate check for which code page is in use. SetText will cap the copied length at whole units and keep one unit free for the terminator. GetText will step a whole unit at a time and stop when the unit is zero or the field ends. My check looks at the first and last byte of each unit, which is enough for two-byte units. It also never reads past the end of the field.

Edge cases: a field filled right up to its size, an odd size, a null src, and the single-byte case, which must behave exactly as before. Tests should round-trip both ASCII and non-ASCII strings through SetText and GetText under a UTF-16 encoding. They should also pin down how over-long strings get truncated.